The updater dialog and the code around it call shared helpers whose type names say nothing about what they do: the logger, the file utilities, the debug settings, the web request helper, the script-data updater, the base UI frame and the progress slider. Reading or changing the update check, the installer download or the cleanup of old installer folders means guessing what each call is for. These shared types should have clear, descriptive names everywhere they are used in the project, while the update dialog and everything else keep working exactly as they do today.

The updater dialog in namespace rvp checks for updates, shows a message with the current version, downloads an installer through its nested InstallerDownload job, and removes old installer folders. Every step leans on shared helpers with unclear names. Logging goes through Rf4.hfE (e23g, l232, c23G). Folder deletion goes through Gfg.ffS.I2RH. The update root and channel refresh come from TeR.UeY (c1b, t1v, c1D). The debug override for a local installer comes from OXk.DXA.J2k5. The HTTP call is sjK.ljN.uYWv. The fields relaunchIndicator and progressBar are typed sO9.ROR and nCx.GCb. None of these names tell a reader what the call does.

I want to give these types names that match their roles: Logger, FileHelper, ScriptDataUpdater, DebugSettings, WebRequests, UIBase and RangeSlider. The main method I rename here is the request entry point, uYWv, which becomes Request, because it is what readers of the download code most need to understand. I leave the member names such as e23g, I2RH, c1D and J2k5 alone for now. Renaming every member at once would make the change far larger and harder to check. Renaming the types alone already makes each call site readable, and the member names can follow later.

This is meant to be a pure rename, so behaviour must not move at all. DownloadInstaller should still build the timestamped folder under the ScriptDataUpdater root. DeleteOldInstallerDirectories should still delete only folders whose parsed name is more than five minutes old. The debug override path should still skip the download when hUM.aUs.Y2qf accepts the override path. The request should still use a 60000 ms timeout. The error paths in the install and download handlers should still log and show the same messages.

Because these are shared types, the rename reaches far beyond this dialog. The SSO login polling code needs the popup frame built as UIBase, the request call, and the proxy check under WebRequests as IsProxyAuthorizationException. It also uses UserLoginInfo.UpdateUserLoginInfo and PingPayload.SendSignInPing. The document panel class derives from the renamed DocumentPanelBase and uses Separator.Create, MenuItem, ClientModelExtensions, and FileHelper for its save-dialog filters and file-name checks. The batch document processing code in RgB uses FileHelper and DebugSettings throughout. I will search the whole project for each old name, including files I am not editing by hand.

There are a few edge cases to watch. Comments still quote old names. One comment in the polling code mentions sjK.ljN.RYWb, and I should update any such text so it doesn't mislead. I also need to check whether anything finds these types by their string name, for example through reflection, serialization or settings keys. That would still compile after a rename and then fail at runtime. Finally, no old name should clash with a member or local that already uses one of the new names, such as an existing property called Logger or Request in scope.

For verification, the main check is that the whole solution builds with no leftover references to the old type names. Beyond that, a test should confirm that the installer cleanup still removes only directories older than five minutes. It should also confirm that the debug installer override still short-circuits the download, that a failed download still routes through the logger and shows the download error, and that the web request still carries the expected method and timeout.